Reading a global system setting by class and key can fail or return the wrong row once any user has a personal setting stored under the same class and key. Global lookups should only consider global rows, so that per-user settings cannot break or shadow global configuration.

Right now the global lookup filters SystemSettings only on SettingClass and Key and then calls SingleOrDefault. UserId plays no part in the filter, so every user-specific row with the same class and key matches too. With one global row plus any per-user row, SingleOrDefault throws. If only a user's row exists, it is quietly returned as if it were the global value. The comment above the query already admits that UserId is not filtered.

The fix is to add x.UserId == string.Empty to the predicate, since an empty UserId is what marks a row as global. I am keeping SingleOrDefault rather than switching to FirstOrDefault. Duplicate global rows are still a data problem and should keep surfacing. The missing-setting path stays as it is, so a class and key that exist only as user rows now fall into that error path instead of resolving.

One thing to check is whether some global rows are stored with a null UserId rather than an empty string. The equality to string.Empty would miss those. Tests should pin down three cases: a global row together with a user row for the same class and key returns the global one without throwing; a user row alone takes the missing-setting path; and two global rows still throw.